When a user types a digit into the bar-width offset box, the candidate value is always built by appending the digit to the end of the current number. The caret position and any selected text are ignored. So typing over a selection, or typing at the start of the box, is judged against a value that does not match what would actually appear. Valid input gets rejected and invalid input gets through. The check should use the text the user would really end up with.

In textBoxBarWidthOffset_KeyPress, the code takes valorActual, converts the key to an int, and concatenates the two as strings to get nuevoValor. It then rejects the key if nuevoValor is outside 1..10 or greater than half of obj.BarWidth. The concatenation always assumes the caret is at the end and nothing is selected. Selecting "1" and typing "5" is evaluated as 15 and rejected, though the box would read 5. Typing at the front of "1" is also checked against the wrong number. The fix is to build the candidate from the box's own Text: remove SelectionLength characters at SelectionStart, then insert the key character at SelectionStart. The combo-box handler in the other form needs the same treatment for its 1..50 check.

I am not extending the approach of rebuilding from valorActual. That value comes from a parse that strips leading zeros and knows nothing about the caret. The doc comment also needs correcting so it no longer claims the digit always goes at the end. A test should check three cases: replacing a full selection, inserting before an existing digit, and the normal append at the end with the BarWidth/2 limit still enforced.